The static singleton on GameController is spelled `instace`, and so is the one on CameraFollow. Every caller has to repeat the typo, and it is easy to mistype when writing new code. Other singletons in the project use `instance` or `Instance`. The accessor should be spelled correctly everywhere: in gameplay scripts, in the host harness status output and in the pattern tests. Behaviour must stay exactly the same, and nothing should still refer to the misspelled name.

Today GameController assigns `instace = this` in Awake. Scripts such as SettingMaterial, HostGame's status dump and the PatternTests reach the controller through that field. They use it to wait for `IsInitialized()`, read `raceTime`, `player` and `cloudParticles`, and toggle the rain, snow and lightning particles. GameController also calls `CameraFollow.instace`, so that class carries the same misspelling. I could add a correctly spelled alias and leave the old field in place. That would keep two names for one object indefinitely, so I would rather rename the field outright and update every reference in one go. In C# a rename like this is purely nominal. Anything I miss shows up as a compile error, so I cannot end up with a silent behaviour change.

The work is mechanical, but I need to sweep the whole project for `instace`. That includes GameController's own internal uses, such as `instace.raceTime` in the enemy-spawn check and the particle deactivation in Awake, and every other file that touches either singleton. I should check that no scene or prefab serialization depends on the field name. It is probably a plain static field, so that is unlikely. The existing tests cover the outcome well enough: play initialisation, the tunnel-pattern race-time assertion, and the night cloud colour check all go through the renamed accessor. If they compile and still pass, the rename held and behaviour is unchanged.